Every CSV export from the report builder page leaves a temporary file behind on the web server, because the file written by Path.GetTempFileName is never deleted. On a busy server these files pile up in the temp folder. Each export should remove its temporary file once the download has been sent, including when the export or response fails partway through.

Today the handler asks Path.GetTempFileName for a path and has rpt.Export write the CSV there. It then clears the response, sets an octet-stream content type and an attachment header named after rpt.Caption, and calls Response.TransmitFile followed by Response.End. Nothing ever deletes OutputFile. Response.End also aborts the thread by throwing, so any cleanup placed after it would never run. Cleanup placed before it could delete the file before TransmitFile has sent it, since TransmitFile may defer writing until the response is flushed.

I plan to wrap everything from the export through Response.End in a try block and delete the file in a finally. That runs on the thread-abort that Response.End raises and also when Export throws. To make sure the bytes are written before the finally deletes the file, I'll call Response.Flush after TransmitFile. Calling File.Delete on a file that already exists is fine, because GetTempFileName creates it. A test should confirm that the downloaded CSV is intact and that the temp file is gone afterwards, both after a normal export and after one where Export throws.